Loading a LAZ point cloud whose classification totals have a lowest key under 10 but no class 1 entry crashes, because the code assumes class 1 is always present. Such files should load normally, with the unclassified-to-2 remapping applied only when class 1 actually exists.

In two places the code looks at pointTotals after reading classification counts. When the first key is below 10, it treats the file as using the default LAZ convention, where unclassified is 1. It then reads pointTotals[1], removes it and moves that count to our class 2. The trouble is that a first key below 10 does not mean key 1 exists. A cloud might hold only ground (2) or only classes 3–6, and then the indexer throws a KeyNotFoundException. I fix it by also requiring pointTotals.ContainsKey(1) in both conditions. This is simpler than a TryGetValue rewrite and leaves the remapping body as it is.

Edge cases: when class 1 is missing the totals now pass through untouched, which is right because there is nothing to remap. Files with a first key of 10 or more behave as before. The two sites must stay in sync. Tests should cover totals without key 1, such as only key 2, and confirm no exception and unchanged counts. They should also cover totals with keys 1 and 2 to check the existing remap still runs.